The loading indicator sometimes appears when it should not. This happens after a show request has been started and then closed again before its window thread got going. The window is also not reliably cancelled when close is called before the window exists. A stale pending show must never bring up the dialog once it has been closed or replaced. Until this is fixed, users can see a stuck or orphaned progress window.

Right now each show captures `showDialogCounter` as its run identity. The thread's starting point then compares it against `showDialogCounter` to decide whether it is stale. But that counter tracks how many show calls are outstanding, so it goes up and comes back down. A sequence such as show, close, show can leave the counter at the same value the first thread captured. The old thread then passes the check and opens a window that nobody will close. Also, `CloseProgressDialogIfOpen` returns early when `progressWindow` is null, before it cancels `cancellationTokenSource`. So a close that arrives before the new thread has created its window does not cancel anything.

I'll add a separate static `runNumber` that only goes up. Each show takes `++runNumber` as its identity, and the start point compares against that. I'm not reusing `showDialogCounter`, because its job is counting nested calls. I'll also move the cancel call above the null check, so a pending thread sees cancellation even when no window exists yet. A test should cover two things. First, show then close before the thread starts, and check that no window appears. Second, show, close, show, and check that only the latest thread opens a window.